The declaration form we generate has two wrong values. First, when the dependants' allowance is claimed, field "n" shows the allowance as shared whenever the sharing mode is anything other than "none". An employee who takes the amount under their own entitlement gets "shared", but it should read "alone". Second, in the separate-tax rows and row 167, columns D and E add a payroll run's tax once for every item that run contains. A run with several such items therefore inflates the reported tax. Each run's tax should count once, so the form matches what was actually withheld.

Two things are wrong and both are small. For field "n", the check now compares `jv.EltartottKedvMegosztasMod` only against `Allando.EltartottMegosztasMod.Nincs1`. If it matches, the field gets `Egyedul1`; any other mode gets `Megosztva2`. The `OsszegSajatJogv4` mode means the employee claims the amount under their own right, so nothing is split with anyone. It falls into the "shared" branch only because the test is "not none". I will widen the condition so `OsszegSajatJogv4` also maps to `Egyedul1`. Every other mode keeps giving `Megosztva2`.

The second problem is in `EgyebJuttatasokHozzaadasa`. It loops over every SZEJUT item of every SZAMFEJT. For the separate-tax rows it adds `NemOsszevonandoSZJA_ + SZJALenemvonhatoOsszeg` of the item's parent run into column D, and `NemOsszevonandoSZJA_` into column E. These are run-level totals, not per-item amounts. The existing comment even admits the tax is added once per item. Row 167 works the same way: D gets the same sum, and E gets `NemOsszevonandoSZJA_` minus the dividend-advance correction. That correction is `EgyebOsztalekElolegAdoja - EgyebOsztalekElolegAdojaTargyevi`, and it applies only when `SZJALenemvonhatoKod` is empty. With two qualifying items in one run, D and E double. Columns B and C are per item (`osszeg`, `adoalap`), so they are correct and must keep being summed for every item.

One option is to regroup the loop by run and compute tax separately from the item amounts. That would tear apart a loop that also handles other rows, such as the row 175 name logic. Another is to divide the run's tax among its items, but that brings rounding trouble for no gain. I will keep the loop. I will add a `HashSet<SZAMFEJT>` at the top of the method and, in both the separate-tax branch and the row 167 branch, guard the D and E additions with `Add(b.SZAMFEJT)`. `Add` returns true only the first time, so each run's tax enters exactly once. The row 167 correction moves inside the guard so it is also applied once. I will update the comment to say the tax is added only once.

On edge cases: the set holds object references, so this relies on each run being a single SZAMFEJT instance in `szamfejtesek`. That is probably true for entity objects, but I want to check how the list is built. The set is also shared by both branches and by all row numbers. If one run has items in two different separate-tax rows, or in a separate-tax row and row 167, its tax lands only in whichever row's item comes first. I need to check whether that combination can occur before I rely on a single shared set. Runs whose tax is zero pass through harmlessly either way.

Nothing else in the method should need to change. The B and C sums, the row 175 handling and the rest of the loop stay as they are. The field "n" change is a single expression inside the existing `612-B` non-zero check.

Tests should cover a run with two items in a separate-tax row: D and E must equal that run's tax once, while B and C still sum both items. A second case is two such items in row 167, with and without `SZJALenemvonhatoKod`, checking the E correction is subtracted once. A third is two different runs, making sure both contribute. For field "n", the modes `Nincs1` and `OsszegSajatJogv4` should produce `Egyedul1` and a genuinely shared mode should produce `Megosztva2`.